Pressing F1 in the login window misbehaves. The window forwards the key by simulating F1 again, but that simulated key reaches the same handler, which simulates it again, so F1 repeats with no end and no key-up is ever sent. One press of F1 should pass exactly one complete F1 keystroke on to help. Separately, loading and saving the last user name opens registry keys and never closes them, so handles pile up over a session. The keys should be released once used.

Right now `LoginWindow_KeyDown` calls `InputSimulator.SimulateKeyDown` for F1 whenever it sees F1. The injected key probably comes back into this same handler while the window still has focus, so each F1 causes another, and the loop keeps going. Because only a key-down is sent, the system may also think F1 is still held down. I want to switch to `SimulateKeyPress` so that a full down-and-up pair goes out. I also want to add a `_f1Simulated` field that works as a toggle: a real F1 sets it and injects one keystroke, and the echo that comes back clears it and injects nothing. I prefer this to removing the forwarding completely, because some other code probably depends on the F1 reaching it, and that still needs checking. One thing to watch: if the echo never returns to this window, for example because focus moved, the flag stays set and the next real F1 is consumed as if it were the echo.

`LoadLastUserName` and `SaveLastUserName` get a `RegistryKey` from `OpenSubKey` or `CreateSubKey` and never dispose it. I am wrapping both in `using` blocks. A `using` on a null reference is allowed, so the existing `key != null` checks can stay inside the blocks. The fallback to "Admin" and the return paths do not change.

A test should confirm that one physical F1 leads to exactly one simulated F1 press. It should also confirm that the handler alternates correctly when called several times in a row. The registry round trip should still save the name and read it back, and should still return "Admin" when the value is missing.